In the holding search form, choosing "title", BibID or holding ID in the basic search does not behave like the other bibliographic search types. The results grid does not open a holding's check-in for editing when the user clicks the edit cell, so a title found this way cannot be opened from the list. These three types should be handled like the other bibliographic searches. Clicking the edit cell on a result row should open that holding in the check-in editor. Librarians often search by title or ID, so this is a common path.

The form branches on `searchBasic.searchPart.searchType` in two places. One `Select Case` sits near the top of the class. The other is in the click handling that follows `tgvSearch_CellDoubleClick`. In both, the "Bibliographic section" case lists `TitleSearch`, `ContributorSearch`, `SubjectSearch`, `CallNumberSearch`, the ISSN and ISBN searches, `BarcodeSearch`, and the owner library, owner province and location searches. `SearchFrom.Title`, `SearchFrom.BibID` and `SearchFrom.HoldingID` appear in neither list. When the user picks one of them, control never reaches the bibliographic branch. The bibliographic click handling, including the edit check that builds a `FrmMainCheckin` with `SerialMode.Editing`, never runs for those rows.

The cause is that these types are entries in the key type dropdown built in `setKeyType`, and this form's switches do not list them. The same gap exists in `SearchBasic`. There, BibID and HoldingID need to go on the keyword path so they get a total count and a facet refresh, and BibID needs to share the ISBN query branch. On the dropdown side, the value column in `setKeyType` must hold the `SearchFrom` values as `Object`. Under Mono, a column typed `SearchFrom` is stored as Int32, and no `SearchFrom` value equals it, so `SelectedValue` cannot be set to these types. Without that, the form cannot even select them reliably.

I am adding the three types to the existing case lists rather than writing a separate branch. That keeps one place for bibliographic behaviour, and the results these types produce are bibliographic rows like the others. Both `Select Case` blocks must stay in step. If I update only one, the grid would be set up one way and respond to clicks another way.

The edit check in the click handler compares the clicked column's name against `tgvSearch.Columns("ColEdit").Name`. It appears three times: in the bibliographic branch, in the second branch inside the basic search, and in the branch after it. I want the edit action tied to the key column. I will compare against `ColKey.Name` in all three places instead of looking the column up by the string "ColEdit". That avoids a magic string and follows the column's designer name if it changes. I still need to confirm that `ColKey` is the column users actually click to edit in every mode. The double-click handler reacts only to column index 1 and ignores the header row (`RowIndex = -1`). I will update its comment to say that column 1 is the heading and that double-clicking it opens the check-in for a row with one holding, so its role is clear next to the edit column.

For tests, run a basic search by title, by BibID and by holding ID. Check that each reaches the bibliographic branch. Clicking the `ColKey` cell should open `FrmMainCheckin` in editing mode for that row's BibID and holding ID. Clicking other columns should do nothing there. A header click and a double-click outside column 1 must still exit early. The existing types, such as `TitleSearch` and `BarcodeSearch`, should behave as before. Under Mono, choosing BibID or holding ID in the dropdown should leave `SelectedValue` set to that `SearchFrom` value.